When a repurposed ribbon callback comes in from a host other than Outlook, the id lookup matches on IdMso alone and can return a component that is not a command. It should return only command components for repurposed callbacks, as the Outlook path already does, so repurpose handling behaves the same in every host.

In the non-Outlook branch the loop walks msoRibbonIds, casts each entry to IADXRibbonComponent, and returns the first one whose IdMso matches the id under Globals.CompareOBDELIXStrings. The repurposed flag is ignored there, and the existing comment says as much. So if a control and a command share an IdMso, and the control comes first in the list, a repurposed callback gets the control instead of the OBDELIXRibbonCommand that should handle it. The Outlook branch already requires a command in this case, so the two branches disagree.

I'll fold the condition into the match: the IdMso still has to match, and when repurposed is set the component must also be an OBDELIXRibbonCommand. When repurposed is false the result is unchanged. I'm not returning early or adding a separate loop, because keeping one pass lets a later command still match after a skipped non-command. I'll also update the comment so it no longer says the flag is ignored. A test should cover a list with a non-command first and a command with the same IdMso after it: a repurposed lookup should return the command, and a non-repurposed lookup should still return the first entry.